Cropping a page cuts the wrong area in two cases: when a page that was already cropped is cropped again, and when a rotated page is cropped. The frame the user draws on the displayed page should become exactly the kept area, so the marked text stays on the page. Right now it can be cut off or lost.

Today CropPages treats the fractions as shares of page.Width and page.Height, measured from a zero origin. Left and right scale the width, and top and bottom are flipped into PDF's bottom-up Y. That only holds for an unrotated page whose box starts at 0,0. After a first crop, the CropBox and MediaBox have a non-zero lower-left corner, so a second crop lands offset from where it was marked. With /Rotate set, the displayed width and height and the axes no longer match the user-space ones, so the frame is mapped onto the wrong sides.

PageSpace.Of(page) already describes how the displayed page maps into user space, including the box origin and the rotation. Its ToUserRect can take left, top, right-left and bottom-top directly, and I unpack its result into the PdfRectangle. I prefer this to adding origin and rotation handling inline here, because it keeps a single mapping. The text service should then read its space from PdfPig's displayed page rather than from PdfSharp.

A test should crop around the first word twice with a shrinking margin, and also crop a page rotated by 90 degrees. It should then assert that the words are still present and that they lie within 0..1 of the displayed page.